The Donate button fails on machines where the http browser handler is registered only machine-wide rather than for the current user. The read returns nothing and the click throws instead of opening the donation page. It should find whichever registration is in effect.

Right now btnDonate_Click reads the http open command from Registry.CurrentUser under Software\Classes\http\shell\open\command. Where no per-user registration exists, that key is absent and OpenSubKey returns null. The chained GetValue call then throws a NullReferenceException. The key handle is also never disposed.

Registry.ClassesRoot already presents the merged view: the per-user class registration if one exists, otherwise the machine one. So I can read http\shell\open\command from there. That avoids writing an explicit fallback from CurrentUser to LocalMachine. I'll open the key in a using block so it gets released, then keep appending the trailing space the tokenizing regex relies on.

The match and Process launch logic below stays as it is. If neither hive has the key, the click still fails on a null key, so that case probably deserves a look. The doc comment needs to say user-first, then machine.